The RSA wrapper's cleanup code carries noise that makes it harder to read: redundant pointer casts on every native heap release, and a marshalling attribute on the managed dispose overload. I want it tidied so the release paths read plainly, with behaviour unchanged.

Three places release native memory through NativeHeap.Delete, and each one casts first with (void*). The first is the construction path, where Completed is still false after Construct throws. The second is a release path that calls Destroy on Instance. The third is Dispose(bool) when disposing is true, which also clears RSAInstance. Allocated and Instance are probably typed pointers, and C# converts any pointer to void* implicitly, so the casts add nothing. Before dropping them I still need to check that no other Delete overload would be chosen instead. Dispose(bool) also has [MarshalAs(UnmanagedType.U1)] on its parameter. It is a protected virtual managed method and is probably never marshalled, so the attribute appears to do nothing.

Removing the casts and the attribute should leave the generated calls, and the Dispose signature apart from its metadata, unchanged. I still need to check that no subclass override or reflection-based caller depends on that attribute. A test should confirm three things: a throwing Construct still frees the raw block, disposing still destroys and frees the instance and nulls RSAInstance, and Dispose(false) still releases nothing.